When a user opens the event list for one slice of a route step's chart, the dialog loads the right events at first. Its own reloads, such as after acknowledging or resetting priority, then query with the panel's broad summary filter instead of that slice's filter. This shows the wrong events. Reloads inside the dialog should stay scoped to the slice that was opened.

Right now the handler clones this.AutomationEventFilter into a local thisAEF inside the try block. It writes the slice's step id, action and status onto the clone and fetches the initial data with it. When it builds the dialog, though, it gives thisBox.AutomationEventFilter the shared panel filter, not the clone. The dialog also reuses Event_GetAEData, so any reload it triggers probably runs the summary query and drops the slice context. The comment even says so, and that is the behaviour I want to change.

The fix is to pass the clone to the dialog. To do that I declare thisAEF next to thisDataSet, before the try, and assign it inside. I keep working on a clone rather than changing the shared filter, because Refresh reuses that filter for the summary query and must not pick up slice values. If the step id in TooltipData2 is not numeric, the exception is still swallowed and no dialog opens, so a null thisAEF never reaches the dialog. A test should open a slice, trigger a reload from the dialog, and check that the slice's step, action and status reach the data handler. It should also check that the panel's own filter stays unchanged afterwards.